TransformFromV1 clutters its angle conversions with casts that do nothing: the short parameters are recast to short, and short.MaxValue is cast to double. This noise makes the math hard to read. It fits a wider push to remove redundant casts and expressions in the GUI code. The results must stay exactly the same.

TransformFromV1 turns the three v1 short values (strafes, diagUp, diagDown) into degree angles. Each one goes through Math.Atan2 against short.MaxValue, and the result is scaled by 180/π. Strafes and diagUp are subtracted from 90, while diagDown is added to 90 so that it mirrors below the horizontal. The `(short)` casts are no-ops because the parameters are already short. The `(double)` on short.MaxValue is also unneeded, since Math.Atan2 takes doubles and both shorts widen to double implicitly. Dropping the casts therefore picks the same overload with the same values, and the output is unchanged.

I'm leaving the formula, the subtract-versus-add mirroring and the explicit float cast on the result as they are. The float cast is still required for narrowing from double. A test should confirm the results are bit-identical for 0, short.MaxValue, short.MinValue and a mid value on all three outputs. The matching cleanups elsewhere, such as redundant ternaries, enum casts and index casts, are of the same behaviour-preserving kind.